Clean up the small readability issues in the study scripts. These are one-use temporaries that add nothing, and misleading variable names, such as a flag called "linear" that is true for sRGB sources. The goal is code that reads truthfully. Runtime behaviour and output must stay exactly the same.

In StudyViewer, two spots hold a value in a local only to use it once. The material copy is assigned to `copy` and returned on the next line. The result path is stored in `result` and passed straight to File.WriteAllText. I'll fold both into their single use. The copy still carries `name = m.name`, because the comment explains that the control materials are later found by name. The text written to result.txt stays identical.

The same pass belongs in the neighbouring scripts. In StudyDayCycle, `linear` actually holds IsSRGBFormat, so it becomes `srgb`. The haze intensity `i` sits in a method that uses `i` as a loop counter elsewhere. The baked key `refl` is renamed too. In StudyLightAudit, `material` counts slots, and `s2` is a needless copy of the loop variable. Each of these is a rename or an inlining with no logic change. The existing captures and text files should come out the same, apart from the DateTime.Now timestamp written into refl.done, which is what I'd check.